Several memory and hex-file operations give wrong results. An Intel HEX file saved with data that crosses 0x10000 does not load back to the same addresses. Calling ToString twice on the same S-record line can return different text. Memory.Move corrupts the block when the destination overlaps a higher address. These should round-trip and copy correctly, and tests should cover each case.

The Intel HEX writer ends a data line only when it reaches MAX_BYTES_PER_LINE, hits an unused address, or reaches the end of memory. A run that starts at an odd address just below 0x10000 can therefore run past the segment boundary. Its 16-bit record address can't describe that, so the tail probably reloads at the wrong place. The fix is to also end a line at every address whose low 16 bits are 0xFFFF. In the S-record ToString, the checksum loop shifts addr in place. If addr is a field, which seems likely, each call mutates the line. I'll compute each byte from a shift instead.

Memory.Move copies entries forward one by one by reference. With dest above src and overlapping, it re-copies entries it has already overwritten, and two addresses end up sharing one entry. Snapshotting the block into fresh entries handles both problems, where simply copying backwards would fix only the overlap. The tests should pin down three things. First, a save and load from 0xFFF5 to 0x10015 keeps every byte. Second, ToString gives identical text on repeated calls. Third, moving 0..3 to 2 gives 1,2,1,2,3,4, and a later write to address 2 does not show up at 0.